When a join request to a world goes unmatched, the requester shows the "Connect to server timeout !" alert at the 10-second mark, but subscribers to the join-world timeout event are never told. The event fires only if the countdown reaches zero, and the dialog branch stops the countdown before then. Code that listens for the timeout needs to hear about it whenever the timeout alert appears.

The countdown coroutine in the runner has a branch that calls CancelCountDown and ShowTimeOutDialog once the timer hits the timeout point. The only place OnJoinWorldTimedOut is raised is after the loop, guarded by `_shutDownTimer == 0`. The existing comment assumes only OnConnected can stop the coroutine early, but the dialog branch cancels the countdown too. So in the ordinary unmatched-join case the user sees the alert while listeners get nothing. The simplest fix is to invoke OnJoinWorldTimedOut right after ShowTimeOutDialog in that same branch, so the event always fires together with the alert. I keep the zero-check invocation as a fallback in case that branch is ever skipped, and I rewrite its comment to say so. I need to check that those two paths cannot both run in one coroutine. If CancelCountDown really stops it, they can't, but that still needs a look.

The J61 test, UnmatchedJoinShowsTheTimeoutAlert, should subscribe a handler to the static event before SendJoinWorldRequest. After the alert and the not-connected assertion, it should unsubscribe and assert that the handler ran. Unsubscribing before the assert matters because the event is static and would otherwise leak into other tests.